When a column value passed to the update-statement builder is null, the generated SQL writes it as an empty string literal (''). That stores a blank value instead of a real NULL, so callers cannot clear a column. A null value should become SQL NULL.

Right now `CommonQueries.UpdateItemsTo("T", …)` turns a null value into `Note = ''`. That is probably because a null is formatted the same way as a string: it goes through quoting and quote doubling and ends up as an empty string. The result is a blank value rather than NULL. Only this test changes, so the builder's null handling is probably already fixed elsewhere, or it still needs a look. The fix I want is to check for null first and emit the bare keyword NULL with no quotes. Turning it into some placeholder string would still write a blank value and not clear the column.

The test keeps the quote-doubling case for "O'Brien" and for the key value "1'2" in the same statement. It should require the exact text `Note = NULL`, so a quoted `'NULL'` or an empty string fails. The comma placement between assignments, and the unchanged `PrepareWhereClause` and parameter-bound assertions, stay as they are.